In ValueBase, the implicit conversions from int[], float[] and bool[] name their foreach loop variable "str", even though it holds a number or a boolean, not a string. This misleads readers. The variable should get an accurate name, with behaviour left exactly as it is.

Each of these three conversion operators builds a comma-separated string. It loops over the array, appends each element plus a comma, trims the trailing comma and passes the result to ArrayString. The loop variable is typed int, float or bool, yet it is called str. That name suggests a string element and makes the float case, where ToString(CultureInfo.InvariantCulture) is called on it, look odd. The fix is purely a rename to a neutral name, item, in all three loops.

I am keeping this a rename and not moving to string.Join or a shared helper. A rename cannot change output. Rewriting the concatenation could change formatting, for example the invariant-culture float formatting or how bools print. The rename stays within each loop body, so nothing else needs to change. I don't plan a new test. Any existing tests on the array conversions should still produce identical strings.